After a document is checked in, its annotations are saved against the document's own OID. They should be saved against the OID of the newly created version instead, so each version carries its own annotations and they stay correct across check-ins.

In CheckinFile, a successful check-in re-reads the document through moSDKWrapper.GetDocument(miDocumentID). It then removes moDocument.OID from UserCheckedoutFileList and calls SaveAnnotations with that same moDocument.OID. The document OID is right for the checked-out list, which tracks documents. Annotations, though, belong to a specific version. Keying them to the document OID attaches them to the document as a whole and not to the version that was just created. Because the document is re-read after check-in, moDocument.CurrentVersion should be the new version, so its OID is the key I want.

I'll keep the removal from the checked-out list on the document OID and change only the SaveAnnotations argument to moDocument.CurrentVersion.OID. I'll also update the summary comment to describe the two OIDs. It's still worth confirming that CurrentVersion is never null after a successful check-in, and checking how annotations are loaded elsewhere, since the load path probably needs to look them up by version OID too. A test should check in a document and confirm the annotations are stored under the new version's OID.